When several output configurations are published into one combined PDF, the document data recorded for the second and later configurations points at the wrong pages. Each configuration's page numbering starts from zero again, so a document's index no longer matches its real position in the combined file. Numbering should run on across all configurations that share one PDF, and restart only when each configuration gets a PDF of its own. Separately, if streaming a configuration's pages fails partway through, that job's post-processing is skipped. It should still run so the job is not left half-processed.

Right now `currentPageIndex` is declared inside the per-configuration loop, just before the branch that picks how to stream the pages. Every configuration therefore starts counting at 0. `AddDocumentDataFromGeneratedPage` takes the counter by reference and stores the index of a document's first page as its DocumentIndex. Its summary already says the counter is shared across configurations. For a publisher that puts everything into one PDF, that sharing is exactly what is needed, and the per-iteration reset breaks it: a document in the second configuration gets an index counted from the start of that configuration, not from the start of the file.

I could simply move the declaration above the loop. That is wrong for `MultiPDFPublisher`, though, because there each configuration goes to its own PDF, whose pages start at 0 again. So I declare the counter once before the loop and set it back to 0 at the top of each iteration only when the publisher is a `MultiPDFPublisher`. I put the reset before the `jobHandler == null` check, so a skipped configuration cannot carry a stale count into the next one. Web and other single-output publishers keep the running count. I also reword the summary to say the counter is shared across the configurations of one PDF.

In `Stream_MetaPages`, `PreProcess` runs inside the try, and `PostProcess` is only reached on the normal paths. If the polygon check, the streaming or `ProduceTOC` throws, `PostProcess` never runs, and only `EndPages` runs in the finally. I track whether `PreProcess` has finished and `PostProcess` is still owed. The finally calls `PostProcess` when it is owed, before `EndPages`. I clear the flag just before each existing explicit `PostProcess` call, not after it. That way, if `PostProcess` itself throws, the finally does not call it a second time. If `PreProcess` throws, the flag is never set and `PostProcess` is not attempted. A try/catch around the body would swallow errors the caller probably relies on, so the flag approach keeps exceptions flowing as before.

Tests should publish two configurations, each with several documents, through a single-PDF publisher. They should check that the first document of the second configuration gets an index equal to the number of pages already produced. The same input through `MultiPDFPublisher` should give indices starting from 0 for each configuration. A further test should make streaming throw after `PreProcess` and check that `PostProcess` runs exactly once and `EndPages` still runs. If `PostProcess` throws, it should still be called only once.